The parameter editor has several windows that show the same four-column text report: a label or group column, a number column, a name column and a designation column. Each window names these columns, and the step that closes off a group, differently. Code that fills one report cannot be reused for another, and the separate report window types drift apart. I want one parameter window type that every report caller fills through the same column names and the same group-closing step. The output must stay exactly as it is: headings, row alignment across the four columns, and the break between groups.

Right now this method fills firstDialog column by column. For each of the four groups (AI inputs, AO outputs, BI/CI inputs, BO/CO outputs) it appends an upper-cased heading from the resources to the first text box, hua. It appends an empty line to hub, huc and hud so the columns stay row-aligned. Then it writes item[0] through item[3] of each row into hua, hub, huc and hud. It calls hup() after the first three groups and not after the last, then shows the dialog. Another filling routine does the same job on vP through tbxName, tbxID, tbxObjectName and tbxUnit, and calls _SetColors() between groups. Two sets of names describe one layout.

The root of this is that the report windows are separate types with their own member names. The Displays class is becoming ParameterWindow, and DensityConversionWindow, which held a ReportWindow, now takes a ParameterWindow. The report windows are probably being merged into that single type, so every caller has to reach the four columns and the group-closing step through names that type exposes. Those names are placeT, floreT, wideT and feltT for the columns, and pridejKonecRadku() for closing a group.

I could add aliases or a shared interface and keep the old names alive. That would leave two vocabularies for the same text boxes, which is the problem I'm trying to remove. A plain rename at every call site is mechanical, and the compiler catches anything I miss, so it's the cheaper and clearer route. I'm also not restructuring the four near-identical group blocks into a loop here. Folding them together is tempting, but it would mix a behavioral refactor into what should be a pure renaming, and the headings differ slightly: two are single resources, two join resources with " a ".

The edge cases are all about alignment. Every heading must add exactly one line to each of the four columns, or later rows slip out of step. An empty group must still produce its heading row and, for the first three, the closing step. The final group must still get no closing call, so the dialog doesn't end with a trailing break. In the other routine, _SetColors() sat where pridejKonecRadku() now goes. I need to check that the unified method covers whatever that caller relied on, probably an end-of-line or spacing effect and possibly coloring. I shouldn't assume the two old methods did the same thing. The comment above the first closing call still mentions hup by name, and it deserves a look so it doesn't mislead.

Beyond this file, every place that used the old column or method names on either window must switch over. Anything that referenced Displays or ReportWindow as a type, such as DensityConversionWindow's field and constructor, now uses ParameterWindow. The merged class no longer declares hostWindow, ParamTree or SelectedObject. Any code that read or set those on the window needs checking, and the XAML for the window has to name its text boxes to match.

A test should build a small set of rows for each group, including one empty group, and fill the window. It should then assert that placeT, floreT, wideT and feltT end up with the same number of lines, and that each heading lands in placeT on the row where the other three columns are blank. It should also check that group breaks appear after the first three groups only. Comparing the resulting text with what the old windows produced for the same input would confirm the rename changed nothing visible.